Two collision problems need fixing. A soldier standing still never gives way when another soldier pushes into it from ahead; it stays exactly where it is. The quad space search can also miss a collider whose bound crosses a child-quad boundary. This happens when the search area touches only the side away from the collider's centre, both for a collider inserted that way and for one that has moved across the boundary. Standing units should slide aside, and area searches should find every collider they overlap.

In the quad space, `Insert` chooses a child quad only by the anchor point (Bound.X, Bound.Y) and ignores the bound's size. `ContainInSelf` keeps a leaf in its branch while any part of the bound intersects the quad. Searches prune branches by `SelfQuad`. So a wide collider anchored just left of a split line sits in the left child. A search on the right side never descends into that child and misses it. A moved leaf has the same problem: it stays in a branch it only overlaps. One fix would be to store the leaf in every branch it touches. I would rather keep one branch per collider. A leaf should then stay in the deepest branch whose quad wholly contains its bound, and stay in a parent when no child contains it. `ContainInSelf` should require containment, except at the root, which also keeps a leaf that only overlaps the region. `ReverseInsert` should climb until a branch contains the bound, or until the root overlaps it. The comments on `Leaves` and the ancestor walk should say the same.

On steering, `CalculateForce` normalizes the desired velocity. For a standing unit that vector is zero, so no usable direction comes out and it gets no push. When `_v` is zero, I'll use `CurDir` instead. The sideways perpendicular is built from `v`, so it then follows the facing. Whether `CurDir` can itself be zero still needs a look.

The tests pin both fixes down. The first spawns one unit at the origin and another 0.5 ahead, runs 1.5, and expects the standing unit's z to change. The second splits a four-leaf space at 0. It expects a search right of x = 0 to find the left-centred wide collider. It then moves a collider to x = -0.2, calls `Update`, and expects a search left of x = 0 to find it.